In ZalmeNia.Core, fields, parameters and doc comments use short type names: `eval_al_0` for a list, `eval_c7_0` for a cursor, and "eval_ax points". The declarations, though, are written with the full names `LinkedList`, `ICursor`, `IAnimation` and `Vector2d`. This mismatch makes the point-sequence class and its iterator hard to read next to its own member names. I want declarations in this file, and in the related files, to use the same short names the identifiers refer to. Behaviour and the public types must not change.

`eval_cg` wraps a `LinkedList` in `eval_al_0`. Its methods are:
- `eval_a` returns the list's `ICursor`.
- `eval_b` returns an `IAnimation` view that reads the live points.
- `eval_d` copies the elements in reverse by inserting at index 0.

The inner class `ao` holds an `ICursor` in `eval_c7_0`, and its `imethod_4` casts the current element to `Vector2d`. The names `eval_al_0`, `eval_c7_0` and the "eval_ax points" comment all point to type names that appear nowhere in the signatures, so the file reads inconsistently.

I don't want to rename the real types or every field. Renaming the types would ripple through all callers and the public surface. Instead, each file gets using aliases (`eval_al`, `eval_an`, `eval_ax`, `eval_c7`) that map to the fully qualified `ZalmeNia.Core` types, and the declarations use those aliases. An alias is resolved at compile time to the same type, so signatures, interface implementation and casts keep their identity. I qualify the targets fully so that resolution at the top of the file cannot become ambiguous. The non-generic `LinkedList` should not clash with the generic one from `System.Collections.Generic`, because the arity differs. Mixing alias and full name inside one body is harmless because the alias resolves to the same type.

The other files that share these types, such as the layout base class, the hull helpers and the path utilities, get aliases for the types they use, so the convention matches across files. The remaining files still need a look.

A test should check two things:
- The project still builds.
- `eval_d` still returns the reversed sequence, and `imethod_4` still fails its cast when an element is not a point.